The error-message constant used when an upload is attempted without a session ID is misspelled as SERSSION_ERROR. Callers and tests have to repeat that typo to compare against it. It should be spelled correctly so the name reads as intended and is easy to find.

Today UploadFile checks whether sessionID has a length below 1. When it does, it sets errorMessage to Strings.SERSSION_ERROR and returns -1. The test that covers this path asserts against the same misspelled name. The fix is a rename to SESSION_ERROR. It touches the declaration in Strings, which still needs a look, the assignment in UploadFile, and the assertion in CyviToTests. I'm renaming rather than adding a correctly spelled alias alongside the old one. An alias would leave two names for one message, and the misspelling would probably keep getting used. Anything else referencing SERSSION_ERROR has to be found and updated, or it won't compile.

While I'm in that method, the response handling opens a Stream named resStream in a using block and never reads it. The StreamReader calls GetResponseStream again on its own. I'm dropping the unused stream. The test should still pin down the sequence: an empty filename gives FILENAME_ERROR, then a missing session gives SESSION_ERROR, then an empty URL gives UPLOAD_ERROR, each returning -1.